The test comments in this export test file start with a "J6:" label, and the other test files carry J1 to J9 the same way. The labels point at nothing a reader can look up. The comments should just say what each test checks, without the unexplained codes.

The export tests each have a one-line comment in front of the [Fact]. The three comments are these: .rtf keeps the styles and other names get plain text; an empty note is not exported; and a file that cannot be written is tried ten times, after which one failure message shows. Each starts with "J6:". The tag does not explain anything, and nothing in the test names or code says what it refers to. It only adds noise, and it can drift out of step with the tests it claims to group.

I drop the prefix and capitalise the first word of the last two sentences so they still read well. The rest of the wording stays as it is, because it already states the behaviour. The same cleanup is needed in the start, note and window test files so no J-labels remain anywhere. I considered keeping the labels and explaining them somewhere, but that keeps an index that nothing uses. Only comments change, so no test behaviour changes and there is nothing new to test.